The screen code has accumulated readability noise. Vague local names like `key` hold the menu song handle, and stray syntax such as a doubled semicolon after the `LoadingScreen.Load` call remains. We want these screens tidied so their intent is obvious to readers, with no change in behaviour.

In this screen, activation loads the "Matches_menu" song into a local called `key` and passes it to `audioPolicy.PlaySong(key, true, false)`. The name suggests a dictionary key, but it is really the song identifier that `LoadSong` returns. Renaming it to `songID` says what it is. The level-selection handler ends its `LoadingScreen.Load(..., new GameplayScreen(levelPack, level))` call with an extra empty statement. Dropping the second semicolon changes nothing at runtime.

I'm keeping this to pure renames and syntax cleanup, not restructuring the audio calls into a shared helper. The same song-loading pattern appears in another screen, and that copy gets the same rename so the two stay consistent. Other screens need similar tidying: redundant `((0))` parentheses, needless `ScreenManager` casts, and opaque locals like `plh` or `hvc`. No test should need to change. The menu song should still loop on activation, and level selection should still open the gameplay screen for the chosen pack and level.